Reading data blocks goes wrong at one boundary. When exactly two blocks follow the current one, including a container of exactly three blocks, the reader still takes the four-block read path meant for when at least three blocks follow. Those positions should use the single-block read, so nothing past the end of the container is read or filled.

The per-block loop in ReadDataBlocks is meant to do a single 8-byte read when fewer than three blocks follow, or when the block three positions ahead is on another page. Otherwise it reads four blocks at once. The test uses counter > Blocks.Length - 3 and counter < Blocks.Length - 3, so at counter == Blocks.Length - 3 both halves are false and the four-block branch runs. The existing comment even says so. At that position only two blocks follow, so the four-block path probably reaches past the last block. The first-block check later in the file has the same gap: Length < 3 and Length > 3 both miss Length == 3, which drops into the four-block path.

I am making the first comparison inclusive in both places: >= in the loop and <= in the first-block check. I am not reshaping the page check, because its strict < / > half is already correct and only the boundary case is unhandled. I am also updating the loop comment so it no longer describes the boundary case as intended behaviour. Tests should cover a container of exactly three blocks, and longer containers where the loop reaches Length - 3. Both should issue single reads there and fill only real blocks.